The flag banner's cloth is lit wrongly. The mesh is drawn in both windings so it shows from either side with one material, but the shading looks flat or dark, as if the two faces cancel each other's lighting. Each side of the waving banner should shade correctly on its own, with normals that face the viewer on both the front and the back. The waving motion, the sag at the free end, the size and the placement on the pole should all stay as they are. This matters because the banner is meant to be a visible, animated prop.

The banner is built on a vertex grid of (Cols + 1) by (Rows + 1). Each quad adds two front triangles and two reverse triangles, and all four use the same vertex indices. Every frame Bend writes the wave positions into _vertices, assigns them to _cloth, and calls RecalculateNormals. Because both windings share the same vertices, the face normals of the front and back triangles point opposite ways and are averaged into each shared vertex. The result is near-zero or arbitrary normals, so the lighting breaks. That explains the symptom.

My fix is to store the grid twice. I make _vertices (Cols + 1) * (Rows + 1) * 2 long and define n as the size of one grid. The front triangles keep indices a, b, c, d, and the reverse-wound triangles use a + n and so on. RecalculateNormals then gives each copy a normal that agrees with its own winding. I considered setting the normals by hand, or using a double-sided material or shader, but that would change more than needed. This way the existing RecalculateNormals call and the single material stay as they are. Bend has to write each position into both slots so the two skins move together. A chained assignment to index i and i + n keeps that in one place. The comment about filling vertices before SetTriangles still matters, because the triangles now reference indices up to twice the grid size. Since Bend fills the whole doubled array, those indices stay valid.

A test should check three things. The vertex count is twice the grid. Every vertex in the second half equals its counterpart after Bend, including the sagging free end. After RecalculateNormals, the normals of the two copies point roughly opposite and are non-zero. I should also check whether anything else relies on the old array length or on the indexing of _vertices. If something does, it probably needs adjusting too.